When a visitor's culture comes in as a bare two-letter language code, the page builds a region by upper-casing the language (for example "en" becomes "en-EN"). This produces culture names that don't exist for many languages and breaks culture setup. Short codes should resolve to a real, valid specific culture instead.

Today InitializeCulture takes any culture string shorter than three characters and formats it as language plus its own upper-cased copy, joined by a hyphen. That only works when the language and country codes happen to match, as in "de-DE" or "fr-FR". For "en" it yields "en-EN", and for "ja" it yields "ja-JA", neither of which is a real culture. The string is then passed to CultureInfo.CreateSpecificCulture to set the thread culture, so a bogus name likely throws or falls back to something unintended.

The better approach is to let the framework choose the default specific culture for the neutral language. Calling CultureInfo.CreateSpecificCulture on the short code and taking its Name gives "en-US" for "en" and "ja-JP" for "ja". Once that is done, the CULTURE_FORMAT constant is no longer used and can go. A test should check that "en", "de" and "ja" map to "en-US", "de-DE" and "ja-JP", and that a full name such as "en-GB" passes through unchanged. An unrecognised two-letter code probably still throws, and that path needs a look.